The path movement for this boss controller is out of step with the shared position-relation enum. That enum now describes each axis by whether the end point lies above or below the start point, not by left, right, up or down, so the path code no longer matches it. The path also freezes during the wrong bomb. It should hold still (no approach, no pause timer, no exit) while a BulletTime bomb is active, not a StormCircle one. Reaching and snapping must behave exactly as before on both axes.

Today the constructor fixes one relation per axis from _bg and _ed. On X it picks Rt when the end lies to the right and Lt when it lies to the left. On Y it picks Dn when _ed.Y is larger and Up when it is smaller. Equal coordinates get Align. The reach checks switch on those values. In the increasing case, reaching is RealPos minus EdPos >= 0. In the decreasing case, it is EdPos minus RealPos >= 0. Either way the position snaps to EdPos and the axis is marked reached. Align falls to the default branch, so an equal axis counts as reached at once. Update returns early while a StormCircle bomb is active.

The enum in AldeRen now has axis-neutral members: BgPos_To_EdPos, EdPos_To_BgPos and Equal. Rt and Dn both meant "the end coordinate is greater than the start". Lt and Up both meant "smaller". So the mapping is direct: Rt and Dn become BgPos_To_EdPos, Lt and Up become EdPos_To_BgPos, and Align becomes Equal. I keep the comparisons and the >= 0 checks exactly as they are, so overshooting still counts as reached and still snaps. I could add a per-axis wrapper or keep the old names as aliases, but the neutral names already fit both switches. A second naming scheme would only hide the fact that the two axes share the same logic.

The bomb check is a separate matter. Freezing motion matches bullet time. StormCircle seems to remove bullets, which the storm flags in the new bullet patterns point to. The new patterns also hand Bomb.IsBegin and eBombType to the point-to-point movers, which probably apply the same freeze rule. So this path should test EBombType.BulletTime. The comment above that check still names StormCircle, and the default branches still carry an Align comment. Both now read wrong and need a look so they don't mislead the next reader.

Edge cases stay as before. An axis where start equals end is reached on the first check. A path with both axes equal is reached on both at once. A large step that jumps past EdPos is clamped back onto it. While the freeze applies, nothing advances: not the speed ramp (MovSpdPrm toward MovSpdPrmLmt), not the pause timer, not the exit. Any other code that switches on the old enum names also needs updating, probably the other G2Ctrl paths in particular.

A test should cover movement both ways on each axis and check that it stops exactly on EdPos, with no drift. It should check that an equal axis reports reached immediately. It should check that Update leaves position and timers unchanged while a BulletTime bomb has begun, and that they still advance during a StormCircle bomb.